When a level is completed, the game freezes time and flags completion, then tries to look up an object named "LevelCompleteGUI" and poke its OnGUI. If a scene has no object by that name, the completion step throws a null reference error right at the moment the player wins. Completing a level should work in every scene regardless of whether that object exists. The completion GUI should still appear, driven by the existing completion flag.

Right now each branch in LevelProgress2's check does three things once the level's count threshold is met (countZ at least 3 for levels 3 and 4, at least 4 for level 5, at least 5 for level 6). It sets Time.timeScale to 0, sets LevelComplete.isComplete to true, and calls GameObject.Find("LevelCompleteGUI").SendMessage("OnGUI", DontRequireReceiver). The existing comment already notes the flaw: DontRequireReceiver only covers a missing receiver method, but Find returns null when the object is absent, so the call dereferences null. Calling OnGUI through SendMessage is also odd, because Unity calls OnGUI itself every GUI event, so an extra call from gameplay code is probably redundant.

I could guard the Find with a null check, but the static LevelComplete.isComplete flag is already the signal the completion GUI should react to. So I will drop the Find/SendMessage call everywhere and keep the timeScale and flag assignments. The same line appears in LevelProgress and LevelProgress3, so those need the same edit. I still need to check that whatever draws the completion screen reads isComplete in its own OnGUI and does not depend on the forced call. The screen also has to render with timeScale at 0, which OnGUI does. A test should load each level scene, with and without a LevelCompleteGUI object, meet the threshold, and confirm no exception is thrown, isComplete is true, and the completion GUI appears.